Unit prices for kit items and load (carga) items are sometimes saved wrong, for example 12.5 becoming 125 or failing to parse, depending on the device's regional settings. Prices should be stored exactly as computed, whatever the device culture.

Today, when a kit item or a carga item is inserted, the price (valorUnitario for itens_kit, item.preco for itens_carga) is turned into a string, every "." is replaced with ",", and the result goes back through Convert.ToDouble. That round trip only works when the current culture uses a comma as the decimal separator. Under a dot-decimal culture, "12.5" becomes "12,5", and the comma is probably read as a group separator, so the value is inflated. The two inserts call it with no explicit culture, so the result depends on the device. Since both sources are probably already doubles, the clean fix is to assign them to valor_unit directly rather than pick a culture for the round trip.

The same Replace(".", ",") on prices also feeds the valoritempedido and valorunittransfk strings in other places, so those need the same treatment for stored prices to agree. The QuantPorKit conversions use the same pattern and still need a separate look. A test should insert a fractional price such as 12.5 under both a comma-decimal and a dot-decimal culture and check that valor_unit reads back as 12.5 in both tables.